The "recent bunker price" command on a voyage sheet does nothing beyond refreshing the view. It should fill the sheet's bunker prices and its bunker rows with the latest unit prices from the stored workbooks, then recalculate, so users need not retype prices.

Today UpdateRecentBunkerPrice only raises OnPropertyChanged for VoyageSheet. No prices change and nothing is recalculated. The estimation view model's ApplyRecentBunkerPrices has the same gap: it only clears IsUnitPriceModified and calls OnSheetChanged. The bunker-variables GetBunkerFromRecentPort is empty. So I am putting the lookup in WorkbookVM as two static helpers, shared by all three callers rather than copied into each. GetRecentBunkerPrices walks the store with the last saved workbook first, takes the first sheet that prices each wanted type, and stops once every type has a price. SetBunkerPrices writes those prices into the MultiBunkerPrice, adding an item when the type is missing, and into the matching rows.

For the voyage sheet, the wanted types are the distinct types of VoyageSheet.Items together with UsedBunkerTypes. After setting the prices I clear IsUnitPriceModified, call Calculate so the totals follow, and then notify. A type that no stored workbook prices keeps its current value. A test should check that the last saved price wins, that unmatched types stay as they were, that rows are updated, and that the flag is reset.